Computing the distance from a point that lies on (or extremely close to) a line segment or line sometimes yields NaN. A slightly negative squared distance comes from floating-point rounding. Squared distances should never be negative, and distances should be zero rather than NaN in this case.

PtSegDistSq returns px*px + py*py minus projlenSqr. For a point on or nearly on the segment, those two terms are almost equal, and rounding can make the difference a tiny negative number. PtSegDist passes that straight to Math.Sqrt, which gives NaN. Its comment already points at the rounding problem but does nothing about it. The line-distance routine around line 735 computes lenSqr the same way and has the same flaw. I'll clamp negative results to 0.0 inside the squared-distance functions themselves. Putting a guard only in PtSegDist would still leave callers of the squared versions seeing negative values. The comment on PtSegDist then needs to say that the clamp happens in PtSegDistSq.

The clamp only changes results that are below zero, so every other result stays exactly as it is. Other callers of these functions probably need no change, though they could be checked. Tests should use collinear points whose coordinates are awkward to round, such as multiples of 0.1 along a diagonal. They should assert that the squared distance is zero or positive and that the distance is never NaN, for both the segment and line variants.